Building pieces placed at negative world coordinates snap to the wrong grid cell. For example, a floor aimed at z = -5.5 with a block size of 4 lands at -4 instead of -8. Because of this, the cells next to the origin don't line up with cells everywhere else. Snapping should work the same way on both sides of the origin.

GetCellPos snaps each axis by dividing by blockSize, casting to int and multiplying back. The int cast truncates toward zero, so on the negative side every position that is not an exact multiple snaps up toward the origin instead of down. Cell 0 therefore ends up twice as wide as the others. Using Mathf.Floor fixes this, because floor always goes down: -5.5 / 4 becomes -2, giving -8. The y axis adds half a block before snapping so it rounds to the nearest layer. Switching that axis to floor too keeps the rounding correct below zero.

I could shift negative values by one block before the cast. Floor is clearer and handles exact multiples correctly, since -8 / 4 is exactly -2. The floor/wall adjustment on clickObject that follows stays as it is. The existing floor test expects (4, 0, -4), so it has to change to -8, with a comment explaining why. Positive coordinates should snap exactly as before.